When the CPU-count spin box on the node panel refuses an out-of-range entry, it restores the count, but that restore also brings back the series stored for the node. This silently undoes a series the user has just picked in the series list. A refused count should leave the chosen series in place.

When ndCPUnum gets a value outside its range (the message is "Enter a value in 1 - 4."), the panel restores it through the load path of its data exchange. In that path, base.DDX_Text reads "[node],multiCPU" into tModel. This overwrites the whole model value, including the series byte that the cbSerise selection has already written. On the next save, the node's old series comes back instead of the one the user picked. Skipping the reload on a refused value is not attractive. The same !bSave branch also handles the first load and wires up the spin-box handlers, so I would rather keep that flow intact.

My fix is to record the series part (tModel & 0xFF00) before the load. After the load, I rebuild tModel from that series plus the CPU code taken from the stored value, masked with MIT_QETH_PLC_MODEL_SERIES_MASK. The comment says this mask leaves out the RMW bit. I still need to check that on the very first load, tModel already holds the right series before this runs.

The test should start from a node stored with model and multiCPU both 0258. It selects series index 0, enters 9, and checks the refusal message. Then it checks that the save succeeds and the model is "0002".